When the ball is just beside a teammate, an outfield player who should keep moving toward the ball turns on the spot and stays stuck near where he stands. He should run on from his position so that support play looks natural.

In the Player movement code, the target is built from initialPosition plus the direction to the ball, scaled by maxDistanceFromPosition. The result, newPosLocalSpace, is the world-space point itself, yet the name and the code after it treat it as a local-space position. Because the point is never converted to the player's own frame, any later logic that reads it as relative to the player gets a wrong offset. My guess is that this is what leaves a nearby player rotating instead of moving. The fix is to pass the point through transform.InverseTransformPoint so the value matches its name. That is smaller than rewriting every consumer to expect world space. I still need to check that the branch which follows the ball when distBall > 5 does not depend on the old world-space value.

The test should pin down the failing case. I put the ball at about (-10, 0.11, -11.5), place the PlayerTeam1 middler right next to it, and place the defender at (-11.5, 0, -11). After 42 frames the defender should be more than 1 unit from where he started, which proves he ran rather than spun.